The stock-take variance window's grid and Save button have no control names. Because of that, automated tests and other code cannot look them up by name to fill in variances and press Save. Both controls should be findable by name so the window can be driven the same way as the other windows.

The variance window builds its controls by hand in the SharedUtils initialisation code. VarianceDataGridView gets its add and delete row settings, location and columns set there, and SaveButton gets its text, location and anchor. Neither one has its Name property set, so both are left with an empty name. Anything that searches the form's Controls collection by key, such as Controls.Find, cannot tell them apart. The new tests against the in-memory server exercise the variance window along with the cash-up windows, and they probably need to reach these two controls without depending on field access or control order.

The simplest fix is to assign Name next to the existing setup, using the field names as the values so they cannot drift apart. CancelChangesButton is still unnamed. I'll check whether the tests need it too. A test should find both controls by name, edit a variance row, and click Save.